When the updater drops and recreates foreign keys, keys that span several columns come out wrong. The query pairs the index segments of the foreign key with the segments of the referenced key, so a composite key produces one row for every combination of columns. Each row then becomes its own drop/add pair naming a single column, and those pairs do not reproduce the original constraint. Composite foreign keys should be recreated as one statement that lists all columns on both sides in the correct order, the same way single-column keys already are.

Right now `ForeignKeysSql` joins the constraint rows to the index segments of the foreign key's own index and of the referenced unique or primary key's index. The only join conditions on the index segments are on the index names. The code maps every returned row straight to a `DbConstraint`, building a DROP from `TABLENAME` and `FK` and an ADD from `FIELD` and `REFFIELD`. For a one-column key that gives exactly one correct pair. For an n-column key the segments are cross-joined, so I get n×n rows. Each row names one field and one referenced field, and some of those pairings are mismatched. The result is many DROP/ADD pairs for the same constraint name, none of them complete.

There are two causes, and I fix both. In SQL, I match segments by `RDB$FIELD_POSITION` between D and E, so each column on the foreign side pairs with the column in the same position on the referenced side. That turns n×n rows into n. I also order by constraint name and then by E's field position, so the columns arrive in key order. In C#, I group by `FK` and build one statement per group. The fields and referenced fields are joined with ", " in the order the rows arrive. Table name, referenced table and the update and delete rules are the same on every row of a constraint, so I take them from `g.First()`.

I could group in SQL with `LIST()`, but the ordering inside `LIST` is not reliable in Firebird. Grouping in LINQ over a result I have already ordered is simpler. `GroupBy` keeps the order in which groups first appear and the order of elements inside each group, so the column order is preserved. I group on the raw `FK` string. It comes from a CHAR column and may be padded, but every row of one constraint carries the same padding, so the keys still match. The dynamic rows need casts to `string` for the lambdas in `GroupBy` and `Select` to compile. The existing RESTRICT-to-NO ACTION mapping stays as it is. The summary comment on the query should be reworded to describe the new behaviour.

Edge cases: single-column keys still yield one row and the same statement as before. A foreign key whose column count differs from the referenced key's should not occur in a valid schema. If it did, the position join would drop the unmatched columns rather than multiply them.

A test should cover a composite foreign key on two or three columns whose column order differs from alphabetical. It should check that exactly one DROP and one ADD come out, and that both column lists appear in declaration order and pair up correctly. It should also check that a single-column key still produces its previous statement text.